The survey page builds the HTML for its labels, text fields, combos, radios, check box, buttons and images by hand, posts its events through a page-specific script, and links two generic style sheets instead of the application's own. Its controls therefore look and behave differently from the rest of the application, and every markup or event-posting fix has to be duplicated here. The page should render its controls the way the standard web runtime does, take its look from the application's style sheet, and no longer load a script of its own. All buttons must still fire the same events.

Today the page's private helpers write raw markup. WriteLabel emits a span with class TextBlock and hides it with an inline style when nVisible is 0. WriteEdit writes a text input marked readonly when nEnabled is 0. WriteCombo loops over the items and selects the one matching CurrentValue once both are trimmed, and when the combo is disabled it adds a hidden input of the same name, because a disabled select is not posted. WriteRadio loops the same way, and the DetalleReporte check box is an inline input followed by a separate caption label. WriteEdit, WriteCombo and WriteRadio encode their own values with HttpUtility, so this page keeps its own copy of behaviour the runtime already has.

Events have the biggest oddity. WriteButton builds an onclick script that sets _EventName to 'E' plus sEvent and submits MAINFORM. Because sEvent ends up inside a single-quoted JavaScript string, the callers pass names like \\'REPORTEEXCEL\\'. with the quotes escaped by hand. WriteBitmap does the same thing but puts no 'E' in front of the name. This is fragile, and I think it is also why the page needs encuestas.js.

I'll keep the helper signatures and route each one through the matching GxWebStd control: gx_label_ctrl, gx_single_line_edit, gx_combobox_ctrl1, gx_radio_ctrl, gx_checkbox_ctrl, gx_button_ctrl and gx_bitmap. I could instead patch the hand-written markup to look like the runtime's, but then I'd still own the encoding, the disabled-state handling and the event posting. Keeping the helpers means the call sites in the body barely change. The runtime button expects the full event name, so every caller passes it with the E prefix and plain quotes, such as E'REPORTEEXCEL'., E'GUARDAR'., E'FINALIZAR'., E'BAJAREGISTRO'. and E'NUEVAENCUESTA'. The refresh button passes EREFRESH.

Some edge cases need care. The check box must still post "SI" when ticked, since the comment says STRUPCM0 treats any other value as "NO". So "SI" goes in as the checked value, and the caption is passed to the control rather than written as a separate label. The label keeps nVisible, and the edit keeps nEnabled. For combos I'm dropping the hidden-field workaround, so I still need to check that a disabled combo's value still reaches the server through the runtime control. If it doesn't, the disabled year or service combos would post nothing. Any WriteBitmap callers that pass an event name probably need the same E prefix change, and I still need to look at them. With HTML encoding now up to the runtime, captions from GetMessage should still show accented text correctly.

Outside the controls, define_styles stops linking GeneXusX.css and calendar-system.css. It links encuestas.css through context.convertURL so the path resolves like the runtime's own resources, and that style sheet has to exist with the TextBlock, Attribute, Check, BtnText and Image classes. include_jscripts becomes empty because the runtime scripts loaded in the head draw the grids and post the events. Other pieces probably have to move too, such as whatever registers those runtime scripts and the server-side event dispatch that has to recognise the E-prefixed names. Those still need a look.

A test should render the page and check several things. Each button's click must carry exactly the event the server dispatches on: REFRESH, REPORTEEXCEL, NUEVAENCUESTA, GUARDAR, FINALIZAR and BAJAREGISTRO. Ticking DetalleReporte must post "SI", and leaving it empty must end up as "NO". A disabled combo must keep its value across a post. A hidden label must stay hidden and a read-only edit must stay read-only. The head should reference encuestas.css and no longer request encuestas.js.